The budget rules project does not build. MakingRules receives the result of AuthSetAccess.GetModuleAuth into a FormModuleAuth variable, but GetModuleAuth returns ModuleAuth. The other rules that check form permissions have the same mismatch. The wanted outcome is that these rules compile against the module-auth type the access layer actually returns. Their query and audit permission checks should behave as they did before.

Right now the two query paths in MakingRules build a Hashtable with the "Form" and "Organ" keys. They pass it to new AuthSetAccess(...).GetModuleAuth and store the result as FormModuleAuth, then throw AppException("Making.5050") when IsQuery is false. The access class is being rewritten to read BG_Auth and BG_AuthData rights per user or group. Its GetModuleAuth hands back SELSARO.U8.Budget.BO.ModuleAuth, so the declared type no longer matches. The audit rules have the same problem with BO.Setting.AuthOperation.AuthModuleData.

The fix I want is to declare these locals as ModuleAuth. I don't want a conversion shim or a second overload that returns the old type, because the rules only read flags such as IsQuery, IsAudit and IsAuditCancel. I still need to check that ModuleAuth exposes all of those flags.

RulesBase is becoming partial so that members the older rules rely on, like GetResString, can live in their own file. MakingRules should also become partial so it can be split the same way. Nothing else in the class changes, so the permission checks keep their error codes.

A test should confirm that a user without query rights on a form/organ pair still gets Making.5050. It should also confirm that an administrator, who holds every right, passes.